File paths shown in messages come out wrong. Any folder or file name starting with "n" or "r" after a backslash, like C:\repo\new\report.docx, gets broken into new lines. A folder starting with "line", like C:\lines\budget.xlsx, also loses its backslash and gains a line break. A path put into a message should read back exactly as written, because users rely on it to find the file.

Two things go wrong when a path is formatted and then read back through StripRtfToPlainText. First, the formatting side, which the new test reaches through FormatPath, turns real newlines into the [NL] placeholder. It also does this for the literal texts "\r\n", "\r" and "\n", so "\repo" and "\new" in a path become line breaks. I will drop those literal-text replacements and keep only the real control characters. Callers that deliberately wrote "\r\n" as text to get a break probably need a look.

Second, the formatter doubles every backslash, so "\lines" becomes "\\lines". StripRtfToPlainText then does plain Replace calls on "\line " and "\line", which find the "\line" inside the escaped pair and replace it. I can't just reorder those Replace calls. The real fix is to treat an escaped backslash as one unit. A single regex with the alternation "\\\\" first and "\\line ?" second does this: a matched pair is kept unchanged, and a real \line becomes "\r\n" with its optional delimiting space dropped, as before. For "\\\line", the first two backslashes are kept as a pair and the third starts a real \line, which is the correct RTF reading. The test should round-trip both C:\repo\new\report.docx and C:\lines\budget.xlsx. The existing "Internal error:\line svn" assertion should keep passing.